In RewriteFile mode the logger wipes its output file every time it reopens it, not just once, so earlier entries from the same session are lost. The file should be cleared once per logger instance and then appended to, with checksums staying consistent.

When the logger needs a file, it resets _filename and, in RewriteFile mode, calls File.CreateText(Filename). That truncates the file on every reopen, which probably happens more than once in a logger's life. So "rewrite" really means "keep only the last chunk." The fix is a per-instance _rewriteDone flag. The first open truncates with CreateText, and later opens use File.AppendText. I prefer this to pushing the truncation into the constructor, because the filename is only resolved lazily at this point.

The checksum state has to follow the same rule. Today _checksumDone is always set to false on reopen, which I take to mean the running checksum is rebuilt from what is already in the file. After a real truncation there is nothing to rebuild, so I set _checksumDone to true and reset ChecksumLastValue to 0. Appends and the FilePerDay path still get false.

A test should write, force a reopen, and write again in RewriteFile mode. Both parts should survive, and the file from a previous run should be cleared once. The checksum should match the full file.